The HealthVault module has no way to pick up a user's saved HealthVault link. The person, record and app ids are stored on the user's row, but nothing loads them back into the module's current-connection state. Users who have already authorized must be reconnected without authorizing again, and a clear answer is needed when a user has never linked.

The module keeps the active HealthVault identity in the globals ghvLastPerson, ghvLastRecord and ghvLastApp. The Users table has columns HVPersonID, HVRecordID and HVAppID, but no code in this module reads them for a given user. I'll add a lookup by UserID that opens its own connection through TLDatabase.NewConnection and NewCommand on gdDatabaseFilename, so it follows the helpers the rest of the code uses. The id goes in as a parameter rather than being concatenated into the SQL.

The function returns False when there is no matching row or when any of the three columns is DBNull. A partially linked user is useless, so all three must be present. I build each Guid from the column's ToString. A malformed value would throw, and I'm leaving that as it is. On False the globals are left untouched, which callers probably need to be aware of. Tests should cover four cases: a fully linked user sets all three Guids, an unlinked user returns False, a user with one null column returns False, and a nonexistent id returns False.